The settings write code no longer agrees with the shared enums. It still uses member names such as SettingValueType.Uint16Array, EncodingType.HEX and HEXHumanReadable, and SettingValueState.Enabled and LastReadingCorrupt. The read and restore-defaults code use different spellings again. As a result, the exchange code does not build cleanly. Each file also describes a setting's health in its own words, so the state one path sets may not be the state another path tests for. The writer should use the same type, encoding and state names as the rest of the exchange code, without changing its behaviour.

The writer handles several cases. It branches on the setting type: Uint16 arrays, Uint8 arrays and strings each go to their own procedure, and every other type goes through a single write command. Each command is logged twice, once as plain hex with no separator and once in a second, space-separated form. Every reply received is logged the same way. After a write, the setting is marked Enabled if the device confirmed it. It is marked LastReadingCorrupt if validation failed, if nothing useful arrived after all attempts, or if an exception occurred. For the log, GetStringValueForShowingInLog shows byte and word bitmasks as zero-padded binary with a "0b" prefix.

The problem is that these names no longer agree across the exchange code. The reader compares and assigns Exclamation and Ok. The defaults restorer uses Array16, Array8 and Error. Another reader uses Utf8 and Hexadecimal. This file uses yet another set. At best some of these references do not resolve. At worst the paths drift apart in meaning. The clearest example is the reader's summary loop, which reports a setting as a problem only when its ValueState equals one specific member. If the writer sets a different member for a failed write, that failure never appears in the summary. The fix is to settle on one vocabulary. I will use Uint16ArrayType, Uint8ArrayType, StringType, Bit8MaskType and Bit16MaskType for types, Good and Bad for states, and Hex (with Dec where the other files use it) for encodings.

I am renaming the uses instead of adding aliases or keeping old members alongside new ones. Two names for one state would bring back the exact ambiguity that causes the trouble. It is also a purely mechanical change: each comparison and assignment keeps its position and its meaning. Success maps to Good. Every failure path maps to Bad, including a validation failure inside the loop, no useful answer after the attempts, and an exception. Array and string writes that finish all their chunks also set Good.

One case needs a decision. HEXHumanReadable has no direct counterpart in the new set. The other files fill the second log column with Dec or Hex. Here I will use Hex for both columns, with "" and " " as separators, so the log still shows the same bytes, one compact and one spaced. That column may read slightly differently than before, so the log viewer probably deserves a quick look. Nothing else about the log calls changes: the messages, the error flags and the port name all stay as they are.

Some things must stay the same. The checks for "no bytes at all", which set "Устройство не отвечает", are untouched. So are the buffer discards, the extra sleep of ReadTimeout before discarding, and the _writeResult and writeResult flags. The bitmask branch in GetStringValueForShowingInLog only changes which enum members it compares against. Its cast and padding stay as they are. Every other file that references these enums also needs the same renaming, and the enum declarations themselves probably need to be checked to confirm they define exactly these members.

A test should confirm that the exchange code builds against the shared enums. It should also cover the states. A confirmed write should leave ValueState as Good and ValueStatus as "Ок". A reply that fails validation, an empty reply and a thrown exception should each leave ValueState as Bad. The most valuable check is that the reader's summary loop reports a setting whose write ended in Bad, because that is where mismatched state names would otherwise fail without any error. A small check that an 8-bit mask value of 5 is logged as "0b00000101" would confirm the renamed bitmask branch is still reached.